The remote TDL3 collection start fails on machines with a non-English regional setting. A fractional collect time is then sent to the device with a comma as decimal separator, which the device's start script does not accept. The duration should always go out with a dot. Separately, the two init scripts installed on the device are left writable by every user. They only need to be executable.

After unpacking the update archive, the code moves alsd_tdl3 and collect_tdl3_loop.sh into /etc/init.d/ and sets them to mode 777. It then builds the start command with string.Format using the current culture, so a double collectTime such as 1.5 becomes "1,5s" on a German or French Windows host. The existing comment even admits this. The remote shell script runs under Linux and probably expects a dot, so I pass CultureInfo.InvariantCulture to string.Format and correct the comment. I prefer this to calling collectTime.ToString with a format string because it keeps the command template in one place, and it doesn't impose any rounding. Integral values format the same as before. The file probably needs a using for System.Globalization, which I still need to check.

The scripts only need to be executable, and they don't need world write access, so I tighten both chmod calls to 755. That keeps owner write and lets everyone read and execute. A test should build the command under a comma-decimal culture and confirm the duration appears as "1.5s".